Reopening a room from the main window can go wrong in two ways. If I leave a room and its view is thrown away while the broadcast state still says I am inside it, clicking the room again shows a view that was never properly entered. Clicking the room should enter it again. Also, once a room is entered, the HD room view can open for a room that is not eligible for HD, unlike the home window. It should open only for eligible rooms.

Right now both the plain room button and the HD room button decide whether to skip entering by looking only at BroadcastInfo's CurrentBroadcastState. If it is Enter or Broadcast, they call HomeViewModel.LoadingView with Room or VideoRoom and never enter the room again. That works while the room view is kept. But when leaving drops the view, HomeViewModel.BroadcastViewControl is probably null, and the state can still read Enter. Loading a view in that case gives a room view that was never entered. So the shortcut should also require that BroadcastViewControl is not null. If the view is gone, the normal enter path runs.

The second issue is in the handler that runs after entering succeeds. It picks VideoRoom or Room purely from TopbarWindow.IsHDBroadcast. That flag can be left on from earlier, or set for a room that does not qualify for HD. Before choosing the view, I fold the active room's HD eligibility from ActiveRoomInfo into the flag, using the same condition HomeWindow already checks. I clear the flag when there is no active room, so it cannot carry over to the next entry. I would rather fix the flag than only branch locally, because other code probably reads IsHDBroadcast afterwards and should see the same answer.

Entering again opens a waiting window, and the room view has to close it once it has loaded, or the waiting window stays up. Tests should check three things. With a kept view and state Enter, there is no second enter. With the view dropped, the room is entered again. An ineligible active room lands in Room with IsHDBroadcast cleared.